The payment form has two misleading names. The private helper that reads processor details from Win32_Processor is called GetBiosInfo, although it has nothing to do with the BIOS. The public method that closes an order after a PAYERROR state is spelled CacelRequest. Both names should say what the methods do so readers and tests are not misled. Behaviour must not change.

In WeChatCode the local variable is already called cpuid, and it is filled from GetBiosInfo. That helper builds its text from the instances of ManagementClass("Win32_Processor"), so the value comes from the processor and the method name is simply wrong. I am renaming it GetCpuInfo so the call site, the variable and the data source all agree. I considered the other way round, keeping the name and querying a BIOS class instead, but that would change the identifier that gets produced. I only want a clearer name, so the WMI query and the loop that builds the text stay exactly as they are. CacelRequest is a plain typo. I am renaming it CancelRequest, both at its definition and in the timer callback's PAYERROR branch. The method body, the close-order request and its arguments stay the same.

The risky part is any code that reaches these methods by string instead of by a compiled reference. The test that sets up the vip_user rows calls Ui.Call(form, "GetBiosInfo"). The compiler will not catch that string, so I have to update it to "GetCpuInfo" myself, or the lookup probably fails at runtime. CancelRequest is public, so I still need to search the solution for other callers or reflective uses of the old spelling. The test should keep confirming that the renamed helper can be called by name and returns the same cpuid string the form uses.